Several scripts carry needless clutter: temporary variables that are only copied into fields, locals that are assigned and never read, and redundant `.gameObject` calls on things that are already GameObjects. This makes the code noisier and probably draws unused-variable warnings from the compiler. The scripts should be tidied up so they read cleanly, with no change to how players, cameras, menus or the HUD behave.

In PlayerCtrl's setup, `camera` comes back from `GameObject.FindWithTag`, so it is already a GameObject. Calling `.gameObject` on it before `GetComponentInChildren<Camera>()` adds nothing. The max stamina and health are set through throwaway floats `newMaxStamina` and `newMaxHealth` when `stamina` and `health` could be assigned straight to the fields. In the movement code, `moveDir` is built as an empty `new Vector3()` and then overwritten on the next line, so declaring and assigning it once gives the same result. In the capsule branch, `capsule` is fetched with `GetComponent<Capsule>()` and never used. `Destroy(capsuleToDestroy)` and the `capsulesNow` decrement do all the real work, so I can drop that lookup. The only side effect of `GetComponent` is the lookup itself.

The same kind of cleanup applies in other scripts. In LobbyManager, `Player1Ctrl` is unused, and `Destroy(Player1.gameObject)` can just be `Destroy(Player1)` because `Player1` comes from `FindWithTag`. MainCamera's `cameraPosNow` can be declared and initialized together. CanvasHealthManager has the same temporary-float pattern. MainMenuManager keeps the `Instantiate` calls but drops the `heroesDatabase` and `gameDatabase` locals, which are never read. None of this should change behavior. The check that matters is a manual run: players should still face the camera-relative direction, max stamina and health should be right at start, the last capsule should still be destroyed, and loading or starting a game should still spawn the databases.